A BASIC program saved in F-BASIC's tokenised (intermediate-code) form cannot be read back as text. The keyword tables used for that conversion are empty, so keyword tokens come back unexpanded instead of as PRINT, FOR, LEFT$ and so on. Loading a tokenised program should list it as readable source, using the F-BASIC V3.0 keywords. The V3.4-only keywords such as PALETTE should be decoded only when the caller turns on the existing EnableV34Code option, so V3.0 programs are not misread. Tape text files should also round-trip through save and load.

SetIntermediateCode currently sets statementCode and functionCode to zero-length arrays. Whatever converts tokens to text therefore has nothing to look up. Single-byte tokens from 0x80 and the 0xFF-prefixed function tokens from 0x80 both come out unresolved, so a 0BS file cannot be listed. The fix is to fill these tables: statementCode sized 0x7f, functionCode sized 0x80. I copy the V3.0 keyword arrays in from the start. When enableV34Code is set, I also copy the V3.4 additions directly after the V3.0 entries, so PALETTE, ROLL and HARDCOPY start at 0xF3. Keeping the V3.0 and V3.4 arrays separate and appending them means the flag controls just those extra codes. A duplicated full table would drift.

Some edge cases need care. Katakana bytes such as ｱ and ﾃ share the 0x80+ range with tokens. The decoder probably has to pass them through verbatim inside string literals and after DATA and REM, which my test lines exercise. Single-character operator tokens like = and + must expand without extra spaces. A line number above 255 spans both bytes. Slots past the end of the filled arrays stay null, and I need to check that the decoder tolerates that rather than printing an empty string or throwing. The flag is read when the tables are built. So changing EnableV34Code probably must rebuild them, and I should confirm the setter calls SetIntermediateCode.

The test saves a hand-built 0BS image and loads it. It checks the first four lines exactly, including quoted katakana, LEFT$ via the 0xFF prefix, FOR/TO/NEXT, IF/THEN/ELSE, DATA and a REM with katakana. Without the flag, line five must not contain PALETTE. With the flag set, it must read "256 PALETTE 1,2". A second test saves text to a tape through T77Basic and reads it back, since tape loading goes through D77Basic too.